The menu's action-templates entry should open a window listing the actions for the chosen procedure's type, and it should open again after the user closes that window. Today this is unreliable: the window does not come back properly, or shows the wrong content, on the second use.

The menu's action-templates command is routed through Service.ActionTemplate to SectionNavigator.Instance.ShowListWindow. Its job is to open a ProcedureTemplateForm whose fields reflect the actions of the current procedure's type. The second attempt, after the first window was closed, is probably the fragile case. One likely cause is that the navigator keeps hold of a disposed form instance instead of creating a new one. Another is that it rebuilds the content from stale state and never rereads GartaroState.ProcedureID. I still need to check how ShowListWindow caches its form and what it resolves from the state. The fix belongs in the navigator or the service handoff, not in the menu. The fix should be to create a fresh form whenever the previous one is gone, and to load the procedure type from the current state each time.

The test sets the view's State to a procedure with a known ID. It then opens the window twice inside ProcedureJobTests.ClosingWindows, closing the window after each attempt. Both times there must be exactly one open ProcedureTemplateForm, and its first nested TextBox must start with "Инвентаризация". That is the type name the fixture procedure should produce.